When one listener endpoint cannot open, for example because its port is already in use, starting the listener fails. The endpoints that opened before it stay bound after the failure. A failed start should release every endpoint it opened, so the ports can be bound again.

At present the ListenerController constructor sets up its endpoints and then calls Continue() to open them. If one of them throws, say a SocketException because the port is taken, the exception leaves the constructor. The caller never gets a controller back, so it has nothing to dispose, and the sockets already opened stay bound. I will wrap Continue() in a try/catch that calls Close() and then rethrows, so the caller still sees the original error. I will not use a using block or a finally, because only the failure path should close anything.

For the test, I configure two endpoints and hold the second port with an exclusive loopback socket. I am moving that socket setup into a shared Take helper so the console-mode test can reuse it. Inside the test domain the construction must throw a SocketException, and binding the first port again must then succeed.